The Seaory status mapping throws a SwitchExpressionException when the SDK reports a successful code of 0. A healthy printer reporting no problem should come back as Ready and not crash the status query. Every status check on a working device depends on this.

MapStatus is an exact-match switch with no ranges. Any code it does not list throws SwitchExpressionException carrying that code, and the table starts at 65537u. Success, 0, therefore falls straight into the throw. The doc comment already says every new code needs its own arm, so the simplest fix that fits is a 0u arm returning DeviceStatus.Ready. I won't add a default arm or a range check. That would swallow unknown codes silently, and the throwing behaviour is deliberate: the tests expect an unlisted code such as 65547u to still throw. I'll also update the summary to say that success maps to Ready.

The test should pin 0u to Info with Ready through MapResponseCode. That probably means MapLevel treats 0 as Info, which still needs a look. The test should also keep the error and warning cases (65537u to HardwareProblem, 131073u to RibbonLow) and the unlisted-code throw as they are.